When the existing device network settings log file is missing or cannot be parsed, rewriting it fails and nothing is written. The log should still be written, falling back to UTF-8 when the old file's encoding cannot be read, and the load problem should be logged.

Right now the code creates an XmlDocument and calls doc.Load on Global.PROG_DATA_DEVICE_NETWORK_SETTINGS_LOG_FILE only so that Utility.GetEncoding can read the old file's encoding. Right after that the document is emptied with RemoveAll, so the file's content is never used. If the file is missing, for example on first run, or if it is malformed, Load throws. That aborts the write, which is what the comment "nothing is written" describes. Failing to read an encoding hint is a poor reason to lose the log.

I am wrapping only the load and the encoding lookup in a try/catch. The locale starts as System.Text.Encoding.UTF8 and is replaced when the load succeeds. Any exception is passed to ApplicationLog.Error, so the cause stays visible. I am keeping the catch this narrow so that failures later in the write still surface the way they do now. Since doc is emptied with RemoveAll afterwards anyway, a partial or failed load leaves nothing in the output. A test should check two cases: with no old file, a log is written in UTF-8; with an old file in another encoding, that encoding is kept.